The platform fault tests only cover message-box rows, bound list cells and button panels, and they run against a bare configuration in a temporary folder. They have no real database behind them. Several other faults that ended the program or hid what it computed have no test: the map and tour plan, a form shown again after it was closed, and a change to a field of a record that is already saved. The fault tests should run on the same first-start database the data tests use, and they should cover these scenarios so the faults cannot come back unnoticed.

Today the constructor of PlatformFaultTests builds its own world. It initializes the WinForms Platform and FormFactory, then creates an app style, assigns it to Platform.Instance.AppStyle and calls SetDefault on it there. It calls Configuration.Initialize against a fresh temp folder, loads the legacy config from the embedded zip and clears the Metadata cache. Dispose clears the cache again and deletes the folder. That setup is enough for list views and message boxes. It gives no database with the first-start schema, so a test that saves and reloads a DynamicEntity has nothing meaningful to work on.

The class is already in the DataTests collection, and DataTests is what makes the first-start database. So rather than duplicate that setup here, I hold a DataTests instance as a field and forward Dispose to it. That replaces the hand-rolled Configuration, legacy-config and Metadata calls and the folder cleanup. It is probably better than copying DataTests' initialization, because the two would drift apart. I still need to check that constructing DataTests repeatedly per test is fine and that its Dispose removes what it created. Two smaller adjustments go in the constructor. I set Renvaren.UI.Platform.GetLocalizedString to Localization.Get, since the tour plan form probably looks up localized captions and should not meet an unset delegate. I also configure the style with SetDefault before assigning it, so Platform.Instance never holds a style that is only half set up.

For saved changes, I create an account, set its name and save it. Then twice in a row I load it by primary key, set telephone1 to a value that differs per pass, save, and reload to check the value stuck. The second pass matters. It covers a record that has already been saved and changed once, and that is where a change that is silently not written would hide. Using different numbers each time means a stale value from the first pass cannot satisfy the second assertion.

For reshowing, I take a form from Renvaren.UI.FormFactory.Create and count FormClosed events. I show and close it twice and expect exactly two closes. That pins both that the second Show does not throw and that the close handler still fires after the first close, rather than being lost with the first window.

For the tour plan, I construct RoutePlannerForm with a title and no parent, show it, and assert that its first child is an IRoutePlanView. That is the map part that has to exist for the plan to be usable. Then I close the form, so opening and closing both run without ending the program. The class summary should also name the new areas (map and tour plan, forms shown again, saved changes) and say the tests run on the database DataTests makes.